The per-sample decode loop in the NBSCLib decoder is hard to read. The chroma sample is held in a variable called newG, which reads as "green" even though it carries the chroma (C) signal. The green output channel is held in a variable called q2. On top of that, there are redundant casts to double and byte, and a throwaway Point local. Please tidy this up so each name says what it holds and the arithmetic reads plainly. Decoded pixels, scope output and audio bytes must stay exactly the same.

In the decode loop, GetSample hands back raw luma, luma, a chroma sample and a burst sample. The chroma value lands in newG. From there it gets the fixed 1.45 gain, goes through firC and delayC, and is then demodulated by sU and sV into newUraw and newVraw. In the alternate path it is also used directly as newU or newV, alternating with lastC. Nothing about it is green. Later the real green channel goes into q2, alongside r and b. It is computed in the colour-killed branch, the alternate coding branch, the inverted-U branch, the standard YUV branch and the branch that sets r, g and b all to yProc. It is then passed to the scopes and to DrawSample. Someone reading the code sees a "G" that is chroma and a green that isn't called g. That is a good way to make mistakes later.

The fix is purely a rename. newG becomes newC, matching firC, delayC, lastC and the C out-parameter that GetSample fills. q2 becomes g, so the declaration reads "double r, g, b". I need to catch every use of each name, or the code either won't compile or will quietly read a stale value. For newG that means the declaration, the GetSample call, the gain, the FIR, the delay line, the U/V demodulation, the oddSample swap with lastC, and the scope call. For q2 it is each of the five branches plus the scope call and DrawSample. The scope call gets newC and g in the same argument slots, so scopes see identical data. I could rename the other way, for example newG to something like chromaSample, but C is already the convention in this file, so newC fits best.

While I'm in here, I'll drop casts that do nothing.

- `(double)samplesPerLine` sits in a division whose left side is already double.
- `(double)btyp` is multiplied by a double literal.
- `(double)sampleBufS[0]` and `sampleBufS[2]` are divided by 32768.0.
- The 8-bit path has `(double)(sampleBufS[0] - 128)` divided by 128.0.

In each of these the other operand is a double, so the integer side is promoted anyway and the results are the same. In the alternate coding Y, the `(short)` cast on the masked value must stay, because it is what makes the top bit a sign bit. Only the outer `(double)` wrapper goes; the `/ 16384.0` still forces floating division.

`WriteByte((byte)0)` can become `WriteByte(0)` because a constant int in range converts implicitly to byte. The `(byte)(sampleBufS[1] - 128)` casts have to stay, since that expression isn't constant. In DrawSample, the Point local p1 is used once, so I'll build the Point inline in the AddPixels call.

There are two edge cases to check. First, the 8-bit reader's values: if sampleBufS were somehow a floating type, removing the casts would change nothing either. If it is an integer type, the double divisor still keeps the division floating. Second, I need to make sure no other variable named g or newC already exists in that scope, since a clash would fail to compile. The GetSample out-parameter is called C, which is a different name, so that's fine.

The test should check that behaviour is unchanged. I'd decode a known input through both 16-bit paths (alternate coding and plain) and the 8-bit path. Then I'd compare the output buffer pixel-for-pixel against a reference decode, and compare the sndBuf bytes, especially the zero low byte and the offset high byte. A recording scope should also get identical argument sequences, which confirms newC and g land in the right slots. Including a colour-killed stretch would also cover the grey branch, where g takes the luma-only value.